Several StarNav test files build the path to the written config file (BepInEx/config/author.starnav.cfg under a run's working folder) and read it on their own, and one file also keeps a private helper for it. This should live in one shared place, so that every test reads the config the same way.

Right now the tests in this file that check the general sections and the star sky section each join the run folder with "BepInEx", "config" and "author.starnav.cfg" and read the result with File.ReadAllText. Another test file does the same inline. A third has its own private Config(folder) helper that does exactly this. If the file name or location changes, every copy has to be found. Session already owns Run and the Sky and Debug config strings, so a public static Session.Config(folder) fits there better than making the private helper shareable somewhere else.

Here both reads become Session.Config(folder). That leaves nothing using System.IO, so the using goes, as it does in the other two test files. The private helper is deleted, and its callers switch to Session.Config. Session itself still needs System.IO. Behaviour should not change: the same assertions run on the same text. So the existing tests passing unchanged is the check, and no new test is needed.